The report parameter collector controls implement SetParameters, GetParameters and VerifyParameters only through the ICollectorControl interface. Code that holds a concrete control cannot call them without casting to the interface. These three methods should be ordinary public members on every collector, so they can be called directly and tested on their own.

Today the last-days collector writes SetParameters, GetParameters and VerifyParameters as explicit ICollectorControl implementations. They are reachable only through an interface reference. The same pattern runs through the top-count, backup-server, branch, drill-in, report-type and node-name-pattern collectors, so I apply the same change to each of them to keep the family consistent. I make each method public with an unchanged signature. It still satisfies ICollectorControl implicitly, and callers that go through the interface see no difference. I keep these members rather than adding wrapper methods that cast to the interface, because wrappers would duplicate the surface for no gain. The bodies stay as they are: the fallback to ReportParameterDefaultValues.LastDays when the key is missing, the parse-to-zero behaviour, and the minLastDays/maxLastDays bounds of 1 and 999.

One edge case needs a look. Any of these classes, or a base class, might already define a public member with the same name, which would now clash. The compiler will catch that. A test should call the methods on a concrete instance with no cast. It should check that GetParameters stores "0" for "abc" and that VerifyParameters then rejects that value, and that interface-based calls behave exactly as before.